The space-truss summary line in the report no longer matches the settings it describes. The option values for the grid type and the supports were renamed to shorter forms: the grid types are now offset and orthogonal, and the supports are edges and corners. The report still uses the old names, so it does not build. It should again describe the grid type and support layout correctly in both English and German.

The report writes a line for space trusses with the size, the modules, the depth, the grid type and the supports. It picks the grid wording by comparing the settings' SpaceType with SpaceTrussType.OffsetGrid, and the support wording by comparing SpaceSupport with SpaceSupport.AllEdges. The new shared enum file names these choices differently. SpaceType has the values Offset and Orthogonal, and SpaceSupport has the values Edges and Corners. TrussSettings stores its fields as SpaceType SpaceType and SpaceSupport SpaceSupport. The old identifiers no longer exist, so this file fails to compile.

The fix is to point both comparisons at SpaceType.Offset and SpaceSupport.Edges and to keep the two-way ternaries. Offset still gives "offset (pyramids)", and anything else still gives "orthogonal grid". Edges still gives "all edge nodes", and otherwise "4 corners". Each enum has exactly two values, so the else branches stay correct. I leave the translated texts alone, because the wording users see should not change. Other places that still use the old names probably need the same rename; a project-wide search for SpaceTrussType and AllEdges will find them. A test should build a space-truss report with the defaults (Offset, Edges) and assert the offset and all-edge-nodes wording. It should then switch to Orthogonal and Corners and assert "orthogonal grid" and "4 corners".